The UI test helpers can only deal with message boxes. When a job under test opens some other modal form, such as a dialog asking for input or a confirmation form, the test hangs because nothing answers it. Tests need a way to handle one such dialog, fill it in and close it, and then carry on.

Today the sweep over open forms in Ui recognises message boxes only. It records their text in Messages, sets DialogResult to Answer and closes them. Any other modal form is skipped, so a job that opens one waits forever on ShowDialog. I want a test to supply a callback, OnDialog, which is called with each modal form that is visible and is not a message box. A single canned answer like Answer cannot work here, because these forms have fields and buttons of their own, and only the test knows what to enter. The callback returns True once it has dealt with and closed the form, and the sweep then clears OnDialog so the handler runs once. If it returns False, it stays set and gets the form again on the next pass.

The Visible check matters because a modal form may be caught before it is shown or after it is hidden. I copy the handler into a local before calling it, so that the handler can itself set OnDialog to a new one for a dialog that follows. That case is a gap, though: when the handler returns True, clearing OnDialog afterwards would also remove the new handler. I should confirm whether that matters for chained dialogs. A test should check that a modal form is passed to the handler and closed, and that OnDialog is cleared afterwards.